When the low-output-resolution save notice is shown, the dialog icon is passed as the bare number 64. Readers cannot tell which icon that is. The call should name the information icon, so that the dialog behaves the same and stays clear and maintainable.

Right now the code reads the caption from ZaldavexTextMgr.GetSingleText(ETextNr.TextNr_Information) and the message from String_NoSaveLowOutputResolution. It then calls ShowCustomDialog with 64 as the third argument. That number is a magic value. It presumably means the information icon, which fits the caption, but nothing at the call site says so. The fix is to pass ArionInterOpTypesLib.EMessageBoxIcon.MessageboxIconInformation cast to int, because ShowCustomDialog takes an int. I should check that this enum member really has the value 64. If it does not, the dialog would show a different icon without any warning.

A related cleanup elsewhere replaces a GetResult() comparison against 6 with EDialogResult.DR_YES. Other callers probably still pass raw numbers, such as the 52 there, and I'll leave those alone for now. The rest of the flow stays as it is: BeginInvoke of OpenLastPage, then clearing m_boWasNavigatedTo. A test, or a quick check, should confirm that the notice still shows the information icon.